In the Apartment3 report, the page table gets out of step with the work rows when the line count runs past the first page. The padding branches can produce filler rows for page 1 or page 2 with no matching page entry. When LinesCount is 18+30+30 or higher, nothing is added at all. Every work row the report renders needs a matching page entry, so pages are not dropped or left empty.

Right now, when LinesCount falls below 18+30 or below 18+30+30, the code pads dtWork with blank rows to fill the first or second page. It never checks whether dtPage already holds a row for that page number. If PageNo has not reached that page yet, the padded rows point at a page that dtPage doesn't have, so the report probably can't bind them. Once LinesCount reaches 18+30+30 there is no branch at all, so nothing happens. My fix stays inside the existing chain. Each padding branch first adds the page row it needs: page 1 when PageNo < 1, page 2 when PageNo < 2. The new final else handles the overflow case. It adds a page row only when P1 == -1, bumping PageNo first, and then adds one dtWork row tagged with PageNo.

I'm keeping the guards tied to PageNo so pages already added earlier aren't duplicated. I still need to check how P1 and PageNo get set above, to make sure P1 == -1 really means a new page has to be opened. Tests should cover line counts just below and just at each boundary (18+30 and 18+30+30), plus one count past the second page. Each test should assert that every PageNo used in dtWork appears exactly once in dtPage.